The shared contract enums have been renamed so that their member names describe what each value means on the device. Examples are the logger start-time options, the send-after-trigger mode, format, content and protocol, and the embedded-file kind for the MQTT configuration. The device setup code still refers to the old member names, so it no longer matches the contracts. The setup properties should use the new names and keep their behaviour: the same stored minute values, defaults and supported choices. The MQTT configuration file should be identified by one kind everywhere.

The setup class wraps the raw device record in typed properties. SyncLoggerStartTimeMinutes stores a plain number in m_Setups.SyncLoggerStart_min. Two Map overloads translate between that number and ELoggerStartTime. The values 5, 10, 15, 30 and 60 map to the minute options and 255 maps to a special value. Anything else reads as the fallback member, and that member writes back as 0. The four send-after-trigger properties cast their enum straight to uint when they write the record. Each one offers a small fixed list of supported values with a default. The MQTT string property finds its embedded file by kind, or by an id that equals "mqtt" when lowercased. It stamps that kind on the file again when it writes one.

The enums have been renamed, so the old names are no longer available. I keep the structure as it is and swap in the new names. None becomes Promptly, Minutes5 through Minutes60 become OnFull5Minutes, OnFull10Minutes, OnQuarterHour, OnHalfHour and OnFullHour, and NotAssigned becomes Triggered. For sending after a trigger, Deactivated becomes Off and Flux2Trigger becomes Ethernet. LordeNo2 becomes PlainAsciiDelimited, WithStorageId becomes PrimaryMeasResult, and Tcp_Synchronous becomes OwnSpecial. The MQTT kind becomes SystemMQTT. I considered replacing the switch in Map with arithmetic or casts, but the stored numbers do not match the enum order, so an explicit switch in both directions is still the clearest form. The numbers themselves (5, 10, 15, 30, 60, 255 and 0) do not change.

One point needs care. The send-after-trigger setters write (uint)v, and the getters cast the stored number back. The name change is harmless only if each new member has the numeric value the device expects. I still need to check the enum definitions to confirm this. Otherwise a device that previously read as Off could now read as some other member. The logger property is not affected in the same way, because it goes through Map and never relies on the enum's numeric value.

The MQTT file has a real inconsistency. The factory method that builds a valid MQTT file currently sets the kind to MqttLocalConfig, but this class looks for and writes the MQTT kind. Today a file from the factory is probably found only because of the "mqtt" id fallback. I am moving both places to SystemMQTT, so the kind check on its own now matches. I am keeping the id fallback so that files with another kind but the right id are still found. The type field is not part of the lookup. The factory now uses Text and this class's setter writes Binary, and I am not changing that here. The other edge cases stay as they are. An empty string removes the file, null still throws on Length, and decoding uses ASCII.

Other files follow the same renaming: serial baud rates, data bits, stop bits and parity, the output error mode and output types, the connection-type switch, and the change notice that a setup writer fires. Each of those needs the same check that the new member has the intended meaning. This matters most where a member is a default or a branch condition, for example EProcessOutputType.BinaryCombi deciding whether the combination value is relevant.

Tests should cover a round trip through Map for 5, 10, 15, 30, 60 and 255. They should show that 0 and an unlisted number read as Promptly and write back as 0, and that the default of SyncLoggerStartTimeMinutes is Promptly. For the send-after-trigger properties, they should check the supported lists and defaults, and that the raw uint stored for each value is unchanged. For MQTT, a file created by the factory should be found by kind, and a write followed by a read should return the same string.